In the detail sales report by employee, the Tender Amount grand total in the footer shows only the largest single row, not the total across employees. Every other amount column is summed. The footer should add up the tender amounts so the report totals are consistent and can be trusted.

Right now the report's grid sets up grand totals with ShowGrandTotal. TradeCount, CreditAmount, RoundOff and Total all use SummaryItemType.Sum, but colTenderAmount uses SummaryItemType.Max. A comment there says the footer shows the largest row and that switching to Sum changes what the total means. Changing that meaning is the point: a tender footer that reports a maximum reads as a total and is misleading. So I'm switching it to Sum with the same AmountPoint format and dropping the comment. Changing the footer's label or adding a separate Sum footer next to Max would only keep the confusion going.

The test should show the difference between the two summaries. The fixture already has employee 0001 at 99. I insert a PB_POSH receipt 9704 for employee 0002 with TenderAmount 40 on the same date. The test then checks that the grid has two rows and that colTenderAmount's SummaryValue is 139. Under Max it would have been 99.